Many methods in the server core's public operations report success by returning a bare literal 0, while failures elsewhere use the project's error-code enumeration. This makes it hard to see at a glance what a return value means and easy to drift out of step if the success code ever changes. The success paths in this file should return the named success code from the error-code enumeration, with no change in what callers receive.

Each public operation in this file wraps its work in a try block, rethrows whatever it catches, and then falls through to return 0 to mean success. One method instead returns 70 under one condition and 0 otherwise. The 0 is a magic number: nothing ties it to the error-code enumeration the rest of the server uses, so a reader has to know the convention. I want every one of these final success returns to use (int)enErrorCodes.UAT_SUCCESS, so the intent is explicit and bound to the enumeration's definition. I am not changing the catch blocks, which still rethrow, or the method signatures, which stay int so existing callers and any remote interfaces keep working. I am also leaving the literal 70 alone. Naming it would need a matching enumeration member, and that is a separate question.

The main risk is behaviour. This only holds if UAT_SUCCESS is defined as 0, which I need to confirm in the enumeration, because clients probably compare against 0 directly. The same cleanup goes into the sibling files: the discovery and printer-group operations use the same enumeration, but one file with media-cost and import operations returns enPgmErrorCode.UM_SUCCESS instead. That file uses its own program error codes, and that value has to be 0 as well. A test should call a few of these methods on their success paths and assert that the result is exactly 0, and that it equals the named constant.